When a linked video reports an error before it is ready, any PlayRange call waiting for readiness hangs forever instead of failing. Callers should be released promptly so they can report the provider's error to the user and not sit stuck waiting.

Today the message handler in LinkedAudio55 handles an "error" property by setting Error, raising Failed, and returning. A "ready" message completes the ready task source; the error branch does not. So if the page sends an error first (codes 101 or 150, or any other code), whatever is awaiting `ready` never resumes. The comments say PlayRange waits on readiness and throws once Error is set. That means a PlayRange started before the error stays parked, while later calls fail right away.

The fix is to complete `ready` in the error branch too, before invoking Failed. The awaiting PlayRange then wakes and probably throws because Error is set. I use TrySetResult, not TrySetException, to keep one failure path: the existing Error check. Because it is a Try call, a later "ready" or a repeated error is harmless. Ready stays false. I should check that PlayRange actually rechecks Error after the await. A test should post an error before ready and assert that a pending PlayRange completes with the error text.